The zone list in the main window refreshes at the wrong times. It is held back when the controller's zone configuration is current or the system is unlinked, yet rebuilt while that configuration is still out of date. It should wait only while linked and out of date.

On each tick the PAZC branch gets the active controller through getEquipmentNEO(ACTIVE_CONTROLLER). It then tests neoMaster.DLLReference.OnDate(NEO_PAZC_CFG) Or SysCtrlLinked = False. When that is true, it only calls viewPAZClist.pNeedDataRefresh() so the list is rebuilt on a later tick. That is backwards. In the two cases where the list could be built straight away, current data or no link at all, the rebuild is put off. In the one case where it should wait, linked with data not yet on date, the code probably goes on and fills the list from stale configuration.

The fix is to negate the whole condition. The deferral then fires only for a linked controller whose data is not on date. I prefer negating the expression as a whole to swapping the bodies of the two branches. That way the flag-and-return path and whatever follows it, as well as the fbIsInEditMode read before the test, stay as they are. I still need to check that code for anything built on the old meaning. The comment above the test must be rewritten to describe the corrected rule. A test should cover all three states: linked and out of date must only set the refresh flag, and both linked and on date and unlinked must reach the rebuild.